When the yellow battle screen is hidden behind another screen and then shown again, the rest countdown must carry on counting down; it should not freeze or restart. Today nothing checks this, so a screen that stops counting after being reactivated would go unnoticed.

The existing YellowBattleTests scenario pushes SC_YELLOWBATTLE_PLAYERINFO packets and checks the message box and the NPC sprites. Nothing checks that the rest countdown in m_kLabelSecond survives the screen's GameObject being deactivated and reactivated. That matters because in Unity a coroutine or per-frame update on an inactive object stops. So the countdown probably needs restarting when the screen is enabled again, driven by the remaining rest time and not a fresh start. I am adding coverage to the existing scenario rather than writing a new test, since the setup is already there.

The test pushes a player with a rest of 30 and waits until the label reads "29". It then deactivates the screen for two frames, reactivates it, and expects "28" within 5 seconds, so the count neither freezes nor resets. Last, it pushes a rest of 0 and asserts Battle().IsResting() is false, so a zero rest ends the resting state. Whether the screen code itself needs changing is still to check.